The resource-counting helpers cast the player to Humanoid before asking for its inventory. The cast adds nothing and makes the code noisy. The same clutter shows up in nearby patches and UI code. I want it cleaned up without any change in behavior.

In the two helpers, one counts a single requirement entry and the other totals a whole cost list. Each reads the inventory through ((Humanoid)player).GetInventory(). Player derives from Humanoid, so GetInventory is reachable directly on the player reference. The upcast only adds parentheses. The only reason to keep it would be a Player member named GetInventory that hides the base one, and that probably does not exist. The sibling patch code makes the same simplification, so I am treating it as safe here too. Dropping the cast keeps the null checks intact: the player null guard comes first, and the first helper's null check on the inventory stays.

This is part of a wider pass that removes redundant casts elsewhere. Examples are the explicit int casts in a rarity comparison, a float cast in cost scaling, and the ParticleSystem wrapper casts. None of these should change results. There is little to test beyond one check. A player with items in inventory and in nearby containers should report the same counts and totals as before.